On the goods receipt form, several controls do nothing today. Double-clicking a row in the line grid while correcting an existing receipt doesn't load the line. The Kartica robe and Lager lista menu items don't open their reports. The Kraj button doesn't close the form. Closing the form doesn't reset the warehouse flag or clean up its minimize state. Resizing doesn't run the usual min/max handling. All of these should work as they do on the other forms, so a receipt can be entered, corrected, deleted and printed from start to finish.

The form's code-behind already has handler bodies: DataGridView1_CellDoubleClick, KarticaRobeToolStripMenuItem_Click, LagerListaToolStripMenuItem_Click, cmdKraj_Click, frmMagPri_FormClosed and ResizeMinMax. None of them has a Handles clause. The designer half of this partial class declares its controls Friend WithEvents, so nothing connects those events to these methods unless the designer adds handlers explicitly. It probably doesn't, because the methods never run. The grid double-click is inert, the menu items and Kraj do nothing, and on close Mag stays True and CloseMinForma and Me.Dispose are never reached.

I'm going to add Handles clauses to each method: DataGridView1.CellDoubleClick, the two menu items' Click, cmdKraj.Click, Me.FormClosed and Me.Resize. This keeps the wiring next to the code and relies on the WithEvents fields the designer declares. I could instead put AddHandler calls in the constructor or Load. That risks double subscription if the designer file ever wires the same events, so I still need to check the designer doesn't already do that for any of them. Otherwise a menu would open its dialog twice.

There is a second problem. myTable1 is declared as a DataTable but never instantiated, so anything that touches it before it's assigned fails with a null reference. I'll declare it As New DataTable so the grid's backing table always exists. I should check whether other code later replaces myTable1 wholesale. That's harmless, but it would mean the initial instance is only a guard.

Edge cases. The double-click handler already checks vbooIspravka and vbooPostoji, and its summary says a header click gives RowIndex -1 and is ignored. With the event live, that guard now really matters. FormClosed calls Me.Dispose from inside the close path, so I want to confirm that doesn't throw once the handler actually runs.

A test should create the form and enter a receipt line. It should then check the lot's Ulaz, Dug and price, correct the line with F6, print through cmdStampa, and delete with F11. Then it closes the form, which exercises FormClosed and resetting Mag.